Every request class in this file sends its packet under a bare number such as 4036, 4038 or 4070. The number says nothing about which request it belongs to, and the same kind of literal is repeated across many other request files. Nothing stops two classes from reusing or mistyping an id. I want each send to name its packet id after the request it carries, using one shared definition of these ids. The bytes on the wire must stay exactly as they are, so the server sees no difference.

Each request class here, from S_INFO_IAPCONFIRM through S_INFO_SAVETRANSACTION, follows the same pattern. It builds a buffer with the PKMAKER.make_* helpers and then calls GameSocket.WritePacket with an integer id, the buffer's array and bBuffer._nAddPos as the length. The ids in this file are 4036, 4038, 4040, 4042, 4046, 4048, 4050, 4052, 4054, 4060, 4062, 4064, 4066, 4068 and 4070. Each one is typed inline, and only the class around the call says what it means. The comment above the first call even has to explain that 4036 is this request's number and that every class uses its own.

The problem is not a wrong value today. It is that the ids cannot be checked or searched by meaning. A typo would go unnoticed, and so would a copy-pasted class that keeps its neighbour's number. Finding which class sends 4050 means grepping for the literal. The other request files have the same pattern with 4002, 4005, 4056, 4071 through 4092, the 4200 range, and the 3000-range admin packets.

I am replacing each literal with a member of the IK enumeration named exactly after the sending class, for example IK.S_INFO_BLOCKFRIEND, cast to int at the call. The server-admin classes in the 3000 range go through PK in the same way. Naming the member after the class makes a mismatch easy to spot in review. The cast keeps the WritePacket call unchanged, so the method's signature stays as it is and nothing else in GameSocket moves. I considered a per-class constant or a static id field on each class. That would scatter the ids again and lose the single place where the whole numbering can be read and checked for collisions. An enum keeps them together. Keeping the cast at each call site, rather than overloading WritePacket to take the enum, is the smaller change. It also avoids touching receive-side code that may share the socket API.

The main risk is the enum values themselves. Every member has to carry exactly the number the literal had, or a request silently goes out under the wrong id and the server misroutes or rejects it. I need to check each member against the old literal, including the gaps, such as 4044 not appearing here and 4056 and 4058 living in the gift box file. Where a class name and an id used to sit far apart, I need to confirm the pairing really matches, for example S_INFO_GAMESTARTREQ with 4073. The comments that still quote 4036 or 4092 stay accurate as long as the enum values match, but they could become misleading if the numbering ever changes.

All the other request files have to switch in the same pass, so no send is left on a bare number. The IK and PK definitions must be visible to every one of these classes, which probably means they share a namespace or need a using directive; that still needs a look. I also want a quick search afterwards for any remaining WritePacket call with a numeric literal.

A test should pin the wire behaviour down. For each request class, calling its send path should hand WritePacket the same integer id as before: 4036 for S_INFO_IAPCONFIRM, 4070 for S_INFO_SAVETRANSACTION, and so on. The buffer contents and the _nAddPos length should be unchanged. A separate check should confirm that no two IK members share a value, because duplicate ids are the failure the enum is meant to expose.